The message list control has three problems. Wrapped message text sometimes loses characters at line ends. The weekly snooze option is checked against the wrong day, so it can be wrongly enabled or disabled. And deleting a message above the currently selected one makes the selection jump to a different message. Text should wrap fully, weekly snooze should use the right day, and the selection should stay on the same message.

The wrapping loop measures each line with MeasureString in a box Font.GetHeight() + 1 tall and takes the fitted count c as that line's text. With GenericTypographic, a box that tight can come out as less than one full line after rounding, so c comes back short. I'll make the box Font.GetHeight() * 1.5f tall. That holds one whole line but not two, so c is still one line's worth. The editor line control measures the same way and needs the same fix.

In the snooze logic, when mins equals 60*24*7 the code calls delayMin.AddDays(...) and ignores the result. DateTime is immutable, so delayMin never moves to the alarm's weekday, and the "snooze before next alarm" check compares against the wrong date. The fix is to assign the result back. On deletion, if the removed index is lower than m_index, m_index has to drop by one so it still points at the same message. A removed index above it needs no change. Tests should cover wrapping long text at several widths, the weekly snooze case, and deleting a message before the selected one.